The PDF viewer shows pages wrong. Each page is scaled as if it were wider than it is, so it comes out shorter than it should, and its height no longer fits the width it is drawn at. Pages can also come out blank or fail to render, and opening a document can hang or see a partial file. Pages should fill the view width with their true proportions and render their content every time, because this viewer is how users read and annotate PDFs.

Right now the loader computes the scale as width divided by the page width plus two gaps. The images are then given the full width and a height of page height times that smaller k, with Stretch.Fill. That squashes every page vertically. For a 612-wide page in an 800 view, k is 1.25 and the height is 990, when 1035 would keep the shape. The image is already as wide as the view, so the gaps have no part in the scale. I'll make k simply width over sz.Width. Subtracting the gaps from the image width instead would also keep the aspect ratio, but it would change the layout, and the Image is deliberately full width. The Math.Max(1, ...) guard on h stays.

The render path writes the PNG into an InMemoryRandomAccessStream and then calls AsStreamForRead. After RenderToStreamAsync, the stream position sits at the end of the data, so BitmapImage reads nothing, and the result is a blank page or a decode error. A Seek(0) before wrapping the stream fixes that. The OnLoad cache option still decodes the image before the stream is disposed.

The streamed-file callback writes and flushes but never disposes the request stream. Disposing it is how the streamed file learns the data is complete, so PdfDocument.LoadFromFileAsync may hang or see a partial file. Wrapping the writes in a using block disposes it. A test should check that a 612×792 page yields an image height of about 1035 at width 800. It should also check that a rendered page decodes to a non-empty bitmap, and that loading a document completes.